The statistics evaluator uses a local variable named queryEvenInStandardForm for the filtered set of player statistic entries in several methods: best score per theme, best score per layout, best time per layout, and the layout-grouping queries. The name is unclear and says nothing about what the query holds, which makes these methods harder to read and maintain. I want that variable renamed everywhere in this class to something that plainly describes it as the entries matching the given filters. Behaviour must not change at all.

The class is a MonoBehaviour that answers questions about the player's recorded statistics. Each lookup builds a LINQ query over playerStatistics.statistics, filtering on theme name, difficulty, state and other parameters, sometimes also on layout name. Several methods then iterate the result to find a maximum score or minimum time. Two others group the result by GetLayoutName. Every one of these methods stores the filtered query in a local called queryEvenInStandardForm. I can't tell what that name is meant to convey. It describes neither the filter nor the contents, so a reader has to parse the where clause to understand the variable.

The need is purely about readability. The variable always holds the statistic entries that satisfy the method's filter, so matchingEntries describes it directly. I considered names tied to each method, such as themeEntries or layoutEntries. But the filters differ only slightly between methods, and one consistent name across the class makes the parallel structure easier to see. That is why I prefer one shared name.

The rename touches each local's declaration and every use of it. In the score and time methods, the uses are the Count() > 0 check and the foreach loop. In the two grouping methods, the use is the source of the queryGrouping query, the one that groups by layout name. The last of these lives inside the null check on playerStatistics and playerStatistics.statistics. Each variable is local to its own method, so the renames don't interact. I also want to confirm that no method already has a local or parameter named matchingEntries that would clash. I'll leave queryGrouping as is. Its name is adequate and changing it isn't required.

Nothing else should change. The filters, the cache keys from ComputeEvaluatorHash, the caches cacheThemeBestScore, cacheLayoutBestScore and cacheLayoutBestTime, and the 99999 starting value for best time all stay as they are. The deferred-execution behaviour stays too: the query is still enumerated once by Count() and again by the foreach. That double enumeration is a separate concern and out of scope for a rename. The continuation lines of each where clause are aligned to the old, longer name. I'll leave their whitespace alone unless I choose to reflow them, since indentation doesn't affect compilation.

Edge cases are limited to compilation. If any use is missed, the build breaks immediately rather than misbehaving, so the compiler is the main check. Other files in the project may have their own matching renames. Those should be verified separately rather than assumed, because the local variables here are not visible outside this class.

Tests don't need new behaviour to pin down, but existing or quick tests should confirm results are identical. The theme best score should return the highest score among matching entries. The layout best time should return the lowest time when entries exist. Grouping should still produce one group per layout name. With no matching entries, the methods should return the same defaults as before the rename.